Several WPF views and view models reach the running volumetrics application and .NET's random generator through the bare names `App` and `Random`. Those short names are about to clash with other symbols in the ZenmeTix namespaces, so the references fail to compile or bind to the wrong thing. The views should keep finding the volumetrics application and the system random generator unambiguously, with unchanged behaviour.

In this Pwell view, activation calls `ZenmeTixApp.GetCurrent<App>()` three times. It returns early when there is no active prospect. Otherwise it builds the "Area (<units>):" label from `AreaUnitsString` and captures `isKM2` for the formatter. The type argument `App` is found by walking out through the enclosing `ZenmeTix.Volumetrics.Wpf...` namespaces. Once another symbol named `App` can be reached along that path, the lookup probably becomes ambiguous or lands on the wrong type. The same fragility sits in the rock-volume views, where `new Random(...)` depends on no other `Random` being in scope. In the zone-combination charts, `App.GetCurrent<App>()` uses `App` both as the receiver and as the type argument.

Renaming the new symbols is not my choice to make, and a using alias in every file adds noise. So I qualify each reference: `Volumetrics.App` for the type argument, `ZenmeTix.Wpf.ZenmeTixApp` where `App` was the receiver, and `System.Random` for the seeded generators. Nothing else changes. The null-prospect early return, the null-conditional fallbacks and the fixed seeds such as 24601 all stay as they are. Other files with the same pattern probably need the same treatment, so I'll search the project for them. A test should confirm the build succeeds and that the labels, unit strings and seeded random sequences are identical to before.